In the printer setup dialog, choosing a different printer and then pressing Cancel leaves the list on the newly chosen printer instead of the one selected when the dialog opened. The Setup button also needs to become enabled once a printer is picked in the list. Cancel should really discard the choice, so callers are not left with a printer the user backed out of.

As things stand, the designer wires no click handler to btnCancel or btnOK and no SelectedIndexChanged handler to lbxPrinters. Picking a printer in the list therefore updates nothing else in the dialog, and Cancel only closes it. Whatever index the user last picked stays in the list. I will hook those three events in the designer. The list handler will keep btnSetup's Enabled state in step with the selection. The Cancel handler will put the selection back to what it was when the dialog opened. The OK handler will commit the choice. I will keep the existing behaviour where btnOK stays disabled when no printer is installed.

The existing test is the natural place to check this, because it already drives the dialog from a second thread and clicks Cancel. Inside the Invoke, I will fill lbxPrinters with two entries and select the second. I will then check that btnSetup is enabled, click Cancel, and read the SelectedIndex back. The edge case is that the dialog opens with no printers, so there is nothing to return to. In that case the test expects index 0, the first entry, after Cancel. I need to make the restore logic land there, probably by falling back to the first entry when the original printer is not found. The test should also keep asserting that ShowDialog returns DialogResult.Cancel and that OK started out disabled.